The DWG import command cannot serve as the base for the IFC import command now being built on it. It lacks the shared command plumbing that the IFC import relies on. It also gives no per-block hook for construction equipment, so a derived importer cannot decide per block whether an item was made or which layer it goes to. The DWG import's own behaviour should stay unchanged.

The DWG Import command derives directly from Command. The IFC Import, now a partial class split across files, derives from DWGdirect.Import. That IFC code calls members such as IsSortItemSelect and ReadFile_DebugPImportSort21ID through `this`. It also uses IsExternalRun and Database. Those probably live on CommandCommon rather than plain Command, so I am changing the base of DWG Import to CommandCommon. I still need to check that CommandCommon derives from Command, so that existing overrides like OnInitialize keep compiling. I also need to check that it does not clash with the fields or methods already on Import.

For construction equipment blocks, I am adding a virtual CEQ_IsSuccessCreateItem(blockName, ref layerName). Here it returns true and leaves layerName as it is, so every block still counts as made and DWG import behaves as before. The IFC side, which holds a CEQImportFile, can override it to decide per block and to redirect the layer through the ref parameter. I chose a virtual method over a callback or event because the subclass relationship already exists.

Tests should pin down two things. DWG import results stay the same. The IFC subclass's override is actually the one called.